The enum adaptor misbehaves when it is handed a null string. TryGetValue, GetEnumValue, FromClient and ToClient pass the null straight into a dictionary lookup, which throws an ArgumentNullException instead of the adaptor's own behaviour. A null input should count as just another unknown value. TryGetValue should return false with the default, and the conversion methods should raise AdaptorConversionException. Callers then need only one failure path.

Every lookup in the adaptor goes through Dictionary.TryGetValue on mEnumLabelValueAsKey or mEnumIntValueAsKey, and a Dictionary throws ArgumentNullException for a null key. So a null string escapes the adaptor's contract. TryGetValue throws instead of returning false and setting val to mDefault. GetEnumValue, both FromClient overloads and both ToClient overloads throw a framework exception instead of AdaptorConversionException. The simplest fix is to short-circuit on null before each lookup, treating it the same as a missing key. I'd rather not catch ArgumentNullException around the lookups, because that hides the intent. In TryGetValue the short-circuit means the out variable may never be assigned, so I initialise result to null. It is only dereferenced when bRet is true, so that is fine. AdaptorConversionException will receive a null value for its message, which probably needs a quick check that it formats cleanly.

For tests, the adaptor test should assert that TryGetValue(null, ...) returns false and that GetEnumValue(null) throws AdaptorConversionException. The attribute theory gains null cases for ATTR_PRIVILEGE_ID in both boolean variants. That covers the FromClient/ToClient paths too.